Every channel integration reads its hotel-specific send URLs from SpecificUrls under its own channel-specific EUrlType key. Hotel configuration therefore has to know each channel's naming. Availability and price endpoints should be looked up under one shared pair of keys for all channels, so per-hotel overrides work the same everywhere.

Right now this TravelClick GMS path reads the hotel's override URLs from SpecificUrls using EUrlType.URLExternalChannelAvailabilityEndPoint and EUrlType.URLExternalChannelPricesEndPoint. If a key is missing, TryGetValue leaves its out variable null. The IsNullOrEmpty checks that follow treat null like an empty value, so the code falls back through the precedence order. The sibling integrations each use their own set of names (AvailabilityRQ/RateRQ, SiteMinderExportHotelAvailability, BookingSendHotelExportDataUrl and others). The enum is being reduced to generic SendAvailability, SendPrices and SendRestrictions members, so this file has to switch to SendAvailability and SendPrices, or it stops compiling or reads keys nobody populates.

I keep the lookup structure and the precedence logic unchanged and swap only the keys, so fallback to the later precedence steps still works. Existing data stored under the old keys probably needs migrating; that still needs a look. A test should confirm that a hotel with a SendAvailability/SendPrices entry gets those URLs. It should also confirm that a hotel with an empty dictionary, or one missing a key, falls back.